On the U23 view, when the results tab is left open and the user goes elsewhere (e.g. Tactics) and then back to U23, the squad tab comes back instead of the results tab. Returning should show the tab that was left open.

In the U23States namespace, one of the sub-state classes reports its ID as StateIDs.U23Squad. This is probably the results state, since the squad state uses that ID too. When the U23 view is re-entered, the state machine probably restores the last active sub-state by its ID. That ID says squad, so the squad content comes back even though the results tab was the one open. The real fix is to make that class return StateIDs.U23Results. Remapping at restore time or special-casing the tab switch would only hide the wrong ID, and other lookups by ID probably need it to be right as well. I still need to check that no other state claims U23Results.

The existing U23AndYouthShowTheirSquads test needs more steps. After clicking U23Results, it should go to Tactics, come back to U23, and dump U23View(Clone)/Anchor. Then it asserts that ResultsAndTablesPrefab(Clone) appears after that show command. The rest of the test stays as it is: clicking U23Squad and checking for TableRowPrefab(Clone), the youth management view, and kicker names. That keeps the squad path covered while the restore behaviour is pinned down.